In Upgrades.LoadUpgradesFromUsedData, the local that holds the garage GUI's car instantiator is named `instan`. The abbreviation is unclear and makes the weapon-upgrade logic harder to read. It should get a descriptive name that matches its type and the `carInstantiator` field it comes from. Behaviour must stay exactly the same: this is a readability cleanup only.

The method reads `this.garageGUI.carInstantiator` into a local called `instan`. It then uses that local to fetch the current car's `CarInstantiatorData`, read `weaponUpgradesCount` when computing `levelCount`, check whether `GetCarType` returns `CarType.BOSS`, and look up `weapons[usedWeaponIndex].upgradeCost`. The name `instan` reads like a truncated "instance" or "instantiator", and a reader has to look back to the declaration to know which it is. I'm renaming it to `carInstantiator`, which mirrors the field name on `garageGUI`. I'm keeping the local rather than dereferencing `this.garageGUI.carInstantiator` at every use, so that repeated access stays as short as it is now.

This is a pure rename inside one method. No logic, comparison or value changes, including the `int.MaxValue` cost at max level. I need to update every reference in the Weapon branch. I should also check the rest of the method, such as the Boost branch and anything after it, for any remaining uses of `instan`, because a missed one won't compile. No new test is needed. Existing behaviour around weapon levels and upgrade costs should stay identical, which a compile plus a quick garage check confirms.